When the game first opens, the first scene plays no music, because that scene is opened directly and never goes through the loading screen that normally starts it. The first screen a player sees should get its music after the same delay that loaded scenes use.

Right now the music only starts as part of StartLoading in LoadingScreenControlller, so the scene the game opens on, which is never loaded through it, stays silent. I want the same behaviour as a normal load: wait musicStartDelay, then call SoundManager.Instance.StartMusic(). A coroutine Start on the controller is the natural place, since it runs once when that first scene opens and needs no caller. The risk is a double start. If the player begins loading another scene during that delay, the load itself starts the music. So I record the active scene's buildIndex before waiting and only start music if it is still the same scene afterwards.

The headless Session helper opens a scene without running a frame. It needs one Host.Frame() call so Start actually runs, as it does on a real first screen. A test should open the first scene and check that music starts after the delay. A second test should begin a load within the delay and check that StartMusic is called only by the load.